On the Common_Advance_RequestMoneySelect dropdown, setting AllowNull or NullToDisplay in markup has no visible effect. The blank entry stays even with AllowNull set to false, and its label never shows the configured NullToDisplay text. Both properties should actually control the list's blank option.

Right now both properties are plain field setters. The constructor clears Items and, because allowNull is still true at that point, inserts the blank item whose text is the still-unset nullToDisplay. Markup assigns properties only after construction. So AllowNull=false leaves the blank item in place, and NullToDisplay never reaches the item's Text. A sibling control in the Web.Tags namespace has the same flaw and needs the same fix, along with its constructor comment.

I could move list building out of the constructor into a later lifecycle stage, but that risks clobbering items added by other code. Instead I make the setters keep the list in sync. AllowNull removes the blank item only on a true-to-false change and inserts one at index 0 only on false-to-true, so setting the same value twice does nothing. NullToDisplay relabels the blank item only when allowNull holds and an empty-value item exists. Tests should check that each markup order gives one correctly labelled blank item, or none.